In a network melee, a killed human player comes back by itself as soon as the respawn delay runs out. Players should instead stay down until they press their "come back" key (Space), and that request must reach the server from a remote client.

Today `CarCommands.RaiseDead` is bit 8. The mask of bits a peer may send, `InputQueue.Commands` (0x1E0FFCFF), leaves bit 8 clear. So a remote client's raise request can never reach the server. I don't want to widen that mask, since it defines what peers exchange. A dead car cannot stamp, so I alias `RaiseDead` to `ForcedStamp`, which is already sendable. The forced command a dead bot sends probably already uses it. This means a live car that sends `ForcedStamp` also triggers a raise request. `MeleeGame.Raise` must therefore act only on a player whose `Destroyed` is true, so a living stamper is left alone.

In `SimSession`, the command check has to come before the `IsDead`/`Cutscene` early return, or a dead driver's input is thrown away. In `MeleeGame`, the respawn condition becomes: the delay has passed, and the player is a bot, has asked to come back, or the game is not networked. The wanted flag is cleared on `Respawn`. A server test should have a client self-destruct, stay dead well past `RespawnAt` while sending nothing, then come back after sending `RaiseDead`.